Several building-screen behaviours have no automated check, so a regression could slip through unnoticed. Clearing a zone should remove only the weapons inside it and give back their prices, and clearing the same zone again must not pay out a second time. Beating a record far enough to pass an unlock icon should open exactly that weapon, announce it in a popup, and keep it unlocked after a restart without showing the popup again. After a round, the damage screen should show each body part's remaining health together with the round's damage and the record.

The GUI test class already drives the game through script commands: starting a player with NewPlayerInGame, placing weapons with Place, running commands with Run and reading state back with GameHost.Find, Get<Button> and the "screen" dump. Rounds can be set up with the EffectsTests helpers RoundWith and DownToTorso. What is missing is coverage for three flows whose results the player sees and relies on: zone clearing with refunds, weapon unlocking from a new record, and the post-round damage statistics. I am adding end-to-end tests that use these same commands rather than unit tests on internals, because the bugs I care about live in how the GUI, PlacementGrid and saved progress interact.

For clearing, I give the player 1000 dollars, place a mine and spikes at 340, 930, run TrySellSelectedWeapon, and note the balance before calling ShowClearZones and ClearFloor. The mine should be gone, the spikes should stay, and the balance should rise by 75, probably the mine's price. A second ClearFloor must leave the balance unchanged, which guards against paying twice for the same weapons. For the record, I let the ragdoll fall to the torso at 0.5, stop play and check that the new_weapon popup names Spring, that Gravity gun is not mentioned, and that b_spring is interactable. After Restart the button must still be enabled and the popup must not return, which shows that the unlock is saved and the announcement is not repeated.

For the stats, I run a round with spikes and touch the left leg, then open ShowDamageGUI. The leg must read 1130/1300, and both the damage and the record must read 200, since this is a fresh player. The sound test for mixer volumes follows the same restart-and-read-back pattern in its own file.